The event marker base classes no longer build against the shared charting and rendering code. Several internal members they depend on now go by different names: the colour conversion helper, the message-string lookup, the paired render-colour fields on titles, the drag-position fields, and the call that marks cached draw points as stale. The marker classes and their fill type need to use the current members, so the project compiles again and marker behaviour stays the same. That covers label colour, drag offsets, redraw after property changes and colour restoration after deserialization.

The base class for event markers reaches into a lot of internal plumbing. Missing-implementation fallbacks such as GetShapeShape, IsUseAmplitudeForScaling, GetShapeWidth and GetShapeHeight report through nvjeq.OnError, with a message fetched from tcxcn by numeric id. The constructor sets the label colour to white through ChartTools.Check, which also keeps a paired render-colour field on the title in step. When setc or setr sets a UI colour, it is turned into a render colour through a tcwxo helper. The drag-start code copies two position fields into two others and builds m_iDragOffsetX/Y from them. Several paths clear m_drawPoints so it gets rebuilt. The reset path, the fill copy, setc, setr and OnDeserialized all rebuild render colours from m_colorUI and m_colorGradientUI.

These members have changed names in the shared code, so the references here no longer resolve. From the neighbouring code I can see what they are now. The title's paired render colour is natja, the same field the shadow drawing reads. The colour helper is tcwxo.cwndp. The message lookup is tcxcn.ljpln. The four drag-position fields are natjz, natka, natkb and natkc. On the draw-points object, the dirtying call is MarkVertexDataDirty. That name says more than the old one about what the call does. It flags the vertex data as stale. It does not free it, and freeing still goes through tcwpc.fdmrr in the dispose branch. Some of the remaining names are still unclear to me. I'm only lining them up with the current members, not giving them new meaning.

The numeric message ids (53328, 53415, 53482, 53561) stay exactly as they are. Only the lookup method changes, so the same messages should come back. I won't add shims or aliases that keep the old names alive. The old members are gone, and a second name would just drift out of date. A straight update of each reference is the smallest change that keeps behaviour identical.

The drag code needs the most care. The old code copied the first field into the third and the second into the fourth, then used the first two in the offset maths. That maps to natkb = natjz and natkc = natka, with natjz and natka in the formulas. If I get the X and Y pair backwards, the offset is silently wrong rather than a build error, because every one of these fields is an int. The same goes for the amplitude-scaling branch, which adds the full height, and the centred branch, which adds half the width and half the height. I'll check each one against the field declarations before moving on.

Other marker types are affected as well. The round-marker setup seeds the three symbol colours (red, black, yellow) through the same Check pattern, and those paired fields are now natir, natis and natkv. Other files that touch these members probably need the same treatment. I'll search the whole project for any remaining uses of the old names and not rely on the compiler alone to flag them all.

For tests, the build is the first check. Beyond that, I want to confirm a few behaviours. A new marker's label has a white render colour. Drag offsets for a 10x10 rectangle come out with 5 added on each axis, and the flag anchoring adds the full height. Changing a property leaves m_drawPoints marked dirty without setting it to null. After a serialization round trip, m_colorRD and m_colorGradientRD match their UI colours again.